The polygon tests cover only the swept moving-point check. Nothing checks that Polygon.collision gives a push that actually separates two overlapping polygons. Overlap resolution between characters depends on that push, so a wrong direction or a push that is too short would go unnoticed.

The test class for Polygon only exercises movingPointCollision: bullets, the laser and moving points hitting a collider. Polygon.collision returns the vector that moves the first polygon out of the second, and no test touches it yet. I want one fact that pins its contract. Two diamonds overlap, the first offset to the right and slightly up. The push should point right, away from the second. Applying it should leave no overlap.

Adding the push scaled by 1.01 and then asserting that collision returns Vector2.Zero checks two things at once. The magnitude must be at least the penetration depth, and zero must be what the function reports when the polygons are apart. The slight overshoot avoids depending on how exact touching is handled at the boundary. The small vertical offset keeps the case from being perfectly symmetric. I can reuse the existing Diamond helper, and I will widen the class summary to mention collision.